The code that sorts records and reads or writes comma-separated key/value log entries uses names that hide what they do. The sort routine's character parameter is called `type`, but it is really the field separator used to split each record. The array holding each split log line is called `kk`. These names make the helpers slow to read and easy to misuse. I want names that say what each value is, so the code reads plainly. Sorting order, lookup results and the written lines must not change.

Today `SortData` takes a direction, a char, a field index and a list of strings, and insertion-sorts the list in place. The char is passed straight to `Split` on the held record and on each earlier record. The field at `index` is converted with `Convert.ToSingle` and compared. Ascending order stops shifting on `>=`, and descending order stops on `<=`. Calling that char `type` suggests a data type or sort mode, when it is only the separator. The key/value reader splits each trimmed line on a comma into `kk`. If the line does not split into exactly two parts, it replaces `kk` with the first part and "0". It breaks on a match and returns `kk[1]`, or "0" when nothing matches. The writer also splits each saved line into `kk` and compares the first element with the key.

The problem is only readability. Nothing here is broken. So I plan a pure rename: the parameter becomes a delimiter name, and `kk` becomes `keyValue`. I thought about going further, for example a key/value pair type, or letting the reader handle lines with extra commas. Either would change what callers see. A line like "a,b,c" currently yields "0", not "b,c", and I do not want to mix a behaviour change into a naming cleanup. The same reasoning covers the nearby clean-ups in the module loader. There I drop the `(short)` casts on values that `Convert.ToInt16` already returns as short, drop the `(int)` cast on `Utility.OSPlatform` when it indexes the platform-name table, and rename the local `protocol` to `port`, because it picks the port that gets opened.

The one visible risk is that a parameter name is part of the call surface. Any caller that passes `type:` as a named argument to `SortData` stops compiling, so I need to search the project for such calls. Positional callers are unaffected. The new spelling of the parameter, `delmilter`, is unclear. It is the name named-argument callers would have to use, so I should decide deliberately whether to keep it before others start depending on it.

Apart from updating any named-argument callers, nothing else has to change. The locals are private to their methods. The comments in both methods already describe behaviour in terms of the data, not the old names, so they stay accurate.

Tests should pin down that behaviour is identical. Keys 3,1,2 sort to 1,2,3 ascending and 3,2,1 descending. A missing or non-numeric field still throws. The reader returns the value for a two-part line, "0" for a line like "a,b,c", and "0" when the key is absent. The writer still replaces a matching line with the key, a comma and the new value.